A passport that holds a polyline loses it when serialized to JSON and read back: the deserialized passport's GraphicPolyline comes back empty. Round-tripping a passport through JSON should keep whichever graphic it carries, so the read copy matches the original.

Every typed graphic property on the passport, such as GraphicSymbol, writes to one shared GraphicElement through SetGraphicElement. Today that setter assigns unconditionally, so setting any typed property to null wipes the stored graphic, whatever its type. When the passport is serialized, the unused typed properties probably come out as null. On the way back in, Newtonsoft then calls those setters with null, and whichever runs after graphic_polyline erases the polyline.

I could stop nulls from reaching the setters with JsonIgnore or NullValueHandling.Ignore, but that changes the JSON shape or depends on serializer settings and property order. Guarding the setter instead works however the object is populated. A non-null value still replaces the element as before. A null clears it only when the stored element is of that type (GraphicElement is T); otherwise it does nothing, and when nothing is stored the guard is false anyway. The comment on GraphicSymbol must be rewritten to describe this. A test should pin down that a passport built from a line element keeps the same coordinates in GraphicPolyline after a serialize and deserialize round trip.